Loading a code table from a file or from an embedded resource leaks the open stream whenever ReadXml throws, for example on malformed XML. The file handle or resource stream should be released on every exit path, so that a failed load leaves nothing open or locked.

Both loaders call Clear, build a DataSet, open a stream, call ds.ReadXml, and only then call Close. The file variant already carries a comment saying the stream is not closed if ReadXml throws. If an exception escapes, the FileStream keeps the file open until finalization, which can block later reads or edits of that file. The resource loader has the same shape. I'll wrap each stream in a using block so Dispose runs on success and on failure alike. That is tighter than a try/finally and reads more cleanly, and the stale comment can go.

One edge case stays open. GetManifestResourceStream returns null for an unknown name, and using on a null reference is allowed, so ReadXml still receives null exactly as before. Only the cleanup changes here. The other loaders that open streams probably need the same look. A test should feed malformed XML from a temporary file, catch the exception, and then confirm the file can be deleted or reopened for exclusive write.